The code that fills the category-and-icon table still wraps XML attribute values in string conversions they do not need. The same happens where the tab controls set their logged class name. Please remove these redundant conversions so the code reads plainly. Behaviour must stay the same. The table should still hold the lower-cased display name and the icon path under the Images folder next to the executing assembly.

In the presenter, both branches add a row to m_dtCategoryAndIcon. One reads from childNode and the other from xmlNode. Each branch passes the DISPLAY_NAME attribute value through Convert.ToString before calling ToLower. It also passes the "Icon" attribute value through Convert.ToString before joining it to the Images path. XmlAttribute.Value is already a string, and Convert.ToString on a string gives back the same reference, including null. So the wrapper adds only noise. I drop it in both branches and keep the expressions otherwise as they are.

The edge cases do not change. If an attribute is missing, indexing Attributes returns null and reading Value throws, with or without the conversion. A null value would make ToLower throw either way. In the path, null joins as an empty string either way. The tab control constructors have the same pattern on CLASS_NAME, because GetType().Name is already a string, so I simplify them too. It is probably worth searching for other Convert.ToString calls on string values. A test should check that a sample XML node gives a row with the lower-cased display name and a path ending in "\Images\" plus the icon name.